When I drag a time boundary handle on the time bar, the boundary does not follow my finger. The grab offset seems wrong, so it jumps on the first move and ends at the wrong time. Dragging should move the boundary exactly as far as the finger moves.

On Down, the handler stores touchDelta, the offset between the finger and the handle's centre, so the first Move does not snap the boundary to the finger. Right now it converts RawX with screenCoordToLocal and computes x − (ttv.Mid + timeBarContainer.Left) − Left. That value is probably in a different frame from the one handleTouchMove compares against. The sign also looks reversed: it is finger minus centre, not centre minus finger. And timeBarContainer.Left is added where it should be subtracted. So the stored offset does not cancel out, and the handle drifts from the finger. I still need to check handleTouchMove to confirm which frame it uses.

My plan is to keep the raw screen X and compute ttv.Mid − timeBarContainer.Left + Left − x. That matches what handleTouchMove probably compares, without a round trip through screenCoordToLocal. The drag UI test needs new numbers. A quarter of an hour is 6.5 px, so dragging 20 px from 25 to 45 should land on 06:45. The test should check both the shown "06:45" and the message sent after going back.